The year-related tests, the one that carries pupils over from last year and the one that creates the next year, have names and a class summary that start with codes like J12 and J13. Those codes mean nothing to a reader. The tests should be named by what they check.

In YearsTests, the class summary opens with "J12-J13:", and the two Fact methods are prefixed J12_ and J13_. Those tags probably tie back to some outside numbering scheme. Nothing in the code explains them, so anyone reading the test list or a failure report has to guess what they mean. The rest of each name already says what the test checks: moving a pupil with his average and result, and creating the next year while a second run stops at the existing file.

I drop the prefixes and capitalise what is left, so the names read as plain sentences. The summary becomes "Carrying pupils over from last year and creating the next year." The test bodies and constants such as sUpgrade stay as they are. This is a rename only, so behaviour does not change. I still need to check the other test classes for the same kind of coded prefix, and any filters or docs that refer to the old names, and rename them to match.